The border hit-test code uses meaningless local names such as geo0, geometry0 and geometry1 for the geometry that stands for the rich text box's border ring. The names should say what each geometry is, so the hit-test logic is easier to read and maintain. Behavior must not change.

Right now the hit test builds a rectangle geometry from Bounds and a second one from Bounds shrunk by the RichTextBox BorderThickness. It combines them with GeometryCombineMode.Exclude to get the border band, then checks relativePosition with FillContains and returns PointState.InBackground when the point lands in it. The local holding that result is called geo0, which says nothing about what it holds. I'll rename it to borderGeometry and keep the expression, the try/catch and the return value as they are. The related behavior code names its pieces geometry0 and geometry1, and those become outerBounds and innerBounds so both places describe the same shapes the same way.

I'm only renaming, so I won't pull the combine logic into a shared helper here, even though both places repeat it. That would widen the change beyond a readability fix. The other site calls combined.FillContains and discards the result. That looks odd and probably needs a separate look, but this rename leaves it untouched. Existing hit-test behavior, including the catch path, should stay identical, so no new test is strictly needed. Any existing border hit-test coverage should still pass.